In the client ledger export code, the call that builds the BradeLinfindemexport data set casts `tnConsideralldone` to int even though the cast adds nothing. Redundant casts like this clutter the BLL layer and draw analyzer warnings. I want the call written without the needless cast, and the export must behave exactly as it does now.

The method builds a `DAL.DALClientLedger` and calls `BradeLinfindemexport` with a long argument list. It passes `(int)tnConsideralldone` as the fifteenth argument and writes the returned DataSet to an "_Clisum_Sch.xml" schema file in the download path. None of the other flag-like arguments, such as `tnClearstocks` and `tnApplyhaircut`, are cast. So this cast is probably redundant: `tnConsideralldone` is most likely already an int that matches the parameter. I'm dropping the cast rather than changing the DAL signature or the local's type, because neither needs to change. The same cleanup is going through the rest of BLL: casts to `DAL.DalDispose` before `Dispose()`, `(string)null` arguments, numeric widening casts and `as DateTime?` wrappers.

The main risk is a silent behaviour change. If `tnConsideralldone` were a wider type, such as long or decimal, removing the cast would either fail to compile or pick a different `BradeLinfindemexport` overload. So I still need to check the declared type of `tnConsideralldone` and whether the DAL class has more than one overload. The build is the main check. A test should confirm that the export still returns a non-null DataSet and writes the same schema file for a fixed set of inputs, with consider-all-done both on and off.